Calling Close while the SockJS socket is still trying to connect does not stop it. The connect thread keeps sleeping between retries (about a minute each) and then tries again, and the WebSocket error handler also schedules another connect after its wait. The socket state stays "connecting", so the object can't be cleanly closed and reopened. A second Open can even leave two connect loops running. Close should end all pending connection attempts and leave the socket closed. A later Open should then start one fresh connection sequence without old retries getting in the way.

Right now Open sets State to SocketConnecting, resets _countOfReconnectAttempts and starts a background thread running _OpenThreadFunc. That function loops until _countOfReconnectAttempts reaches _MAX_COUNT_ATTEMPTS_BEFORE_SWITCH_PROTOCOL, sleeping _CONNECT_RETRY_INTERVAL before every attempt after the first. After each failed attempt it sets State back to SocketConnecting. Separately, the WebSocket error path sleeps _CONNECT_RETRY_INTERVAL and then calls _OpenThreadFunc again. Close only acts when there is a socket or client to tear down: it sets SocketClosed and raises Closed. While attempts are still in progress there is neither, so Close does nothing to the state, and nothing tells the sleeping threads to give up. When they wake they carry on, and State is stuck at connecting. That probably blocks a new Open too, but I should confirm how Open checks the state.

A plain "closing" boolean is not enough. Open would have to clear it, and an old thread still sleeping would then wake after a new Open and continue as if nothing had happened, running alongside the new loop. I'd rather not abort threads either. Instead I'll keep a generation counter, _connectionCycle, and bump it in both Open and Close. A connect loop captures the value when it starts. Before each attempt it compares the captured value with the current one and returns quietly if they differ. It compares again after a failed attempt, before putting State back to SocketConnecting, so a loop whose cycle has ended cannot overwrite a closed state. The error handler captures the value before its sleep and checks it afterwards, so it won't start _OpenThreadFunc for a cycle that has ended. The field is volatile so the sleeping threads see the change. The increments are not atomic, which is fine as long as Open and Close aren't called concurrently from different threads. That is probably the usage, but I should check.

Close also needs a branch for the case with no socket and no client: it sets State to SocketClosed so Open can start again. It doesn't raise Closed there, because nothing was ever opened. An attempt already inside _InitWebSocket is not interrupted by any of this. What happens if that attempt succeeds after Close still needs a look.

Tests should check the following. Close during the retry wait leads to no further attempts and leaves State at SocketClosed without firing Closed. Open after that starts exactly one fresh loop with the attempt counter at zero. A thread from a previous cycle that wakes after a new Open exits without touching State. The error-path reconnect is skipped if Close happened during its wait.